When a script line passes an asset of the wrong type, for example asking Laugh.PlaySound to play SimpleFire, the command-driven host aborts instead of rejecting just that line. The bad line should get the usual "bad argument" message, later commands should still run, and player prefs should still be saved when input ends.

Right now Program's read loop runs each line inside a try whose catch filter only accepts FormatException, InvalidCastException and OverflowException. Any of those prints "bad argument in '<line>'" and the loop continues. A line that names an asset whose type does not fit the target parameter, such as SimpleFire passed to Laugh.PlaySound, probably fails during argument binding with an ArgumentException instead. That type gets past the filter, so it escapes Main, the remaining lines never run, and PlayerPrefs.Save() after the loop is skipped. Progress like unlocked stages is lost.

The smallest fix that matches the existing design is to add ArgumentException to the same filter. Catching every Exception would also hide real faults in the game code, so I keep the filter narrow. The test should check three things together. The bad line gets the message with its exact text, the next line still plays WitchLaugh, and the prefs file passed to Main contains Stage1Level1IsUnlocked. That last check proves the save still happens after a refused line.